Calling Replace(start, length, ReplaceWith) on the expression's text box corrupts the document. It writes a rebuilt copy of the full text into the current selection, so content gets duplicated or misplaced. Replace should act on the whole document, so that only the given span changes.

Replace reads Text, which is probably the full document text. It removes the span at start with the given length, then inserts ReplaceWith at start. The problem is where it writes each result: _textBox.Selection.Text. Assigning to the selection swaps only the selected range, or inserts at the caret if nothing is selected, for a string that is already the whole document. The rest of the document stays around it, so the text doubles up. The second step then re-reads a Text that is already wrong.

The fix is to write both results to _documentRange, the range that covers the whole document. I need to confirm that this field exists and really spans the document from start to end. Both steps keep their order: Text is read again before Insert, and Remove still throws when start plus length goes past the end of Text. The comment has to say "whole document" instead of "current selection". Writing plain text to the full range probably drops any formatting, and I should check that callers accept this. A test should place the caret mid-text, or select a range, call Replace, and assert that the result equals the original text with exactly that span replaced, with nothing duplicated.